The test suite has picked up several near-identical helper classes, one per test "part". Each has its own way of filtering a DataTable down to the rows whose column matches a value, and its own SQL and suffix helpers. Tests in one part reach into another part's helpers, such as Part07Env.Rows or Part08Env.Rows, so no file can be tidied or deleted without breaking something somewhere else. I want every test to rely on one shared set of database and row-lookup helpers. The assertions should stay exactly as they are, so the duplication can go.

This test file exercises CAPAdminDAL: faculty assignments and student assignments, seat types, specializations, fee types and staff listings. It already uses Part01Db for raw SQL (Exec, Int) and for setup. Every time it needs "the rows of this table where column X equals value Y", though, it calls Part07Env.Rows. That is a helper owned by a different test part. So this file depends on two helper classes where one would do, and it couples to Part07's environment only for a generic row filter.

The underlying need is consolidation. Across the test project each part grew its own helper class. Part02Db, for example, carries its own Scalar, Int, Exec, Table, Suffix and a single-row lookup, and it duplicates what Part01Db offers. The goal is one canonical home for these utilities. Part01Db is the natural choice because every part already depends on it for Exec and Int, and it probably also holds things like Dup and Suffix. Related test files are moving their Part07Env.Rows and Part08Env.Rows calls to Part01Db.Rows, and Part02's class now takes its suffix from Part01Db.Suffix. This file needs the same treatment so the per-part copies can eventually be removed.

I could leave Part07Env.Rows in place and just forward it to Part01Db. That keeps the cross-part dependency alive and does nothing for the clutter, so I would rather point callers straight at Part01Db.Rows. I also won't reshape the assertions. The call sites use Rows as an indexable sequence (with [0]) and pass it to Assert.Single and Assert.Empty. Elsewhere it is followed by .Single() and .Select(...). So Part01Db.Rows has to have the same signature and return shape as Part07Env.Rows: a DataTable, a column name and an object value in, and a list or array of DataRow out. I need to confirm it exists there in that form, or add it, before switching. The comparison semantics matter too. Callers pass ints (StudentId, ANumber, SeatTypeId, SerialNo) and strings (Specialization), and the values come back from SQL as boxed ints or longs. The Part02 version compared with ToString on both sides, so Rows should do the same. A typed Equals would silently miss int-versus-long matches and turn Assert.Single into a failure.

There are edge cases to keep. Assert.Empty after DeleteSeatType and after the 'D' branch of InsertUpdateSpecialization depends on Rows returning an empty collection rather than throwing. That rules out a Single-style lookup. In the staff loop, Rows runs over tables from showAllStaff, showDeptStaff, GetStaff and getEmployees, and each must contain the EmployeeId column. The behaviour of the helper must not change, only where it lives.

Beyond this file, the other test files that call Part07Env.Rows or Part08Env.Rows need the same switch. Any Part02Db usages (Table, NewTable, Row, Ok, Drop) need equivalents in Part01Db before Part02Db can be dropped. Once nothing references the per-part Rows helpers, those classes can be deleted, along with the now-unused usings such as System.Linq and Xunit in the helper file.

No new test is needed, because the existing assertions are the check. The whole suite should compile with the per-part helpers gone and pass with the same results. It is worth keeping one assertion that depends on a string-versus-number match through Rows, such as the SerialNo lookup after a Specialization query, so that the shared helper's comparison rule stays pinned.